The circle best-fit solver does not hand its measured hits to the native circle fit, so calling DoMath on a circle produces no fit. It should run the native fit, optionally seeded with a centre and vector (either may be null). The cutoff is ignored, and it returns 0 when no native fit exists.

Right now the circle class's region for the public IBestfit methods is empty, so it has no three-argument DoMath(Point3, Point3, double). The shorter overloads probably funnel into that form with a 0.0 cutoff, as they do in the sibling solvers. Without it, a circle never reaches Module1.CPCDbest_fit_circle_dot_DoMath. I will follow the same shape I am giving cone, ellipse, cylinder, line, plane and sphere. The method guards against a null m_pBestfit and returns 0 in that case. It converts the centre and vector with Point3ToArray, casts m_pBestfit to CPCDbest_fit_circle*, and passes on the native error code. The cutoff goes unused because the native call takes no such argument.

The buffers must outlive the native call, so I free them with Delete only after it returns. A null centre or vector has to mean "no seed value". I still need to check that Point3ToArray and Delete both accept null. A test should cover three things: a missing native fit returning 0, null seeds not throwing, and the native error code coming back unchanged.